When the gateway places a call, the invite tells the door station not to send audio or video, so the indoor side gets no sound or picture from the station. The station should send both, while still requesting neither back.

Right now the invite string built in this block is a set of CRLF-separated key=value lines, and all four media flags are 0: SendAudio, SendVideo, RequestAudio and RequestVideo. The inline comments say SendAudio and SendVideo mean the station sends sound and video to the indoor unit, and that each defaults to 1. Because we set them to 0, we are turning off the very media the receiving side needs. The Request flags cover the station receiving our audio and video, and that is still not wanted, so those stay 0. UserData stays empty.

The smallest fix is to set SendAudio and SendVideo to 1 and change the explanatory comment above so it still matches. I could instead omit the two keys and let the defaults apply. But explicit values keep the invite self-describing and do not depend on how the other side handles missing keys. A check should confirm that the invite string has SendAudio=1 and SendVideo=1, keeps both Request flags at 0, and keeps the exact CRLF framing, including the trailing CRLF after UserData.